The analytics layer in Alvario.Infrastructure is missing many of the names that the rest of the app needs when it reports usage events. Code tracking app launch and quit, activation steps, cleaning results, score levels, a view-type hit, and start/stop/system states has no member to refer to, so those events cannot be sent through the shared enums. Please extend the existing analytics enums so every one of these names exists and reports under its exact wire string. Existing names and their numeric values must stay as they are, since other code and stored data may depend on them.

The shared enums in Alvario.Infrastructure are the vocabulary the app uses for analytics. HitType holds lowercase hit names (none, pageview, screenview, @event and so on). One enum ends at Activation = 2, another at Source = 4. Another ends with AppUninstall and EmptyTrashBin. The long enum ending in Erase is probably MixpanelValueAnalytics, though I should confirm that. StartAppType has only none, start and end. Most members carry a Description attribute, and the text sent out is probably read from it.

The need comes from callers elsewhere. Companion files are growing their own enums with new categories such as Activations, LeftMenu, PC_SCORE and Uninstaller, and with actions such as CleanersRun, HibernationEnable and Growth_OpenPurchasePage. The callers that use these also need matching hit types, event names, properties and values here: AppLaunch, AppQuit, BeforeClean, the score levels Low through Very_High, ACTIVE_DURATIONS, Result, Option, AppStatus, CleanMyCPanel, AppView, and Start/Stop/System/Undefined for StartAppType. Without these members, that code would have to send raw strings and skip the enums.

I append every new member at the end of its enum and give none an explicit number. Each then takes the next value after the last member. In the enum ending at Activation = 2, ANALYSIS becomes 3. In the one ending at Source = 4, ACTIVE_DURATIONS becomes 5. No existing member changes value, which matters if any of these values are stored or compared as integers. Inserting members in sorted order would have shifted those values. Reusing the existing lowercase names would have changed what is sent today.

Each new member outside HitType and StartAppType gets a Description equal to its name, even odd forms like Extreme_High, Medium_Low and ACTIVE_DURATIONS. That way the reported string is exactly what the dashboards expect. The new members use the short Description form while older ones use DescriptionAttribute. Both compile to the same attribute, so any lookup by description treats them the same.

The risky spot is StartAppType. It will hold none/None and start/Start as separate members, plus the new Stop, System and Undefined. Members differing only in case are legal, but any Enum.Parse with ignoreCase, or any mapping that lowercases names, would confuse the two. I need to check how StartAppType values are turned into text and parsed. HitType has the same concern: its existing names are lowercase wire values, but AppView is PascalCase. If the hit type is sent via ToString(), AppView goes out in that casing, and I need to check the receiver accepts it. AppStatus now also appears in two different enums, which is fine since each enum has its own scope.

A test should pin three things. First, a sample of the new members in each enum resolves to the expected Description text, including the underscored ones. Second, the old members keep their values: Activation stays 2, Source stays 4, and none, start and end in StartAppType stay 0, 1 and 2. Third, none and None in StartAppType stay distinct both as values and as names, so a later change cannot quietly merge them.